The standard workflow screen gives no way to reach its ink pictures. That means the ink toolbars have nothing to bind their overlays to. The screen should expose its first and second ink pictures, taken in tab order and found wherever they sit in the control tree, so that pen input on designed screens works with the toolbars.

Right now swfrmWfStandard has its OnLoad override and handlers such as swButtonErase_Click, but nothing that points at an ink picture. The ink toolbars need a target whose _inkOverlay they can bind to. A swInkPicture is a PictureBox that owns an InkOverlay. On a designed screen these pictures can sit inside panels or group boxes, so looking only at the form's own Controls would miss them.

I'll add two read-only properties, swInkPicture and swInkPicture2, backed by a shared recursive InkPictures helper. The helper collects every swInkPicture in the subtree and sorts the result by TabIndex. I use ElementAtOrDefault so that a screen with fewer than two pictures returns Nothing instead of throwing; callers need to check for that. Tab order within nested containers compares only raw TabIndex, so ties across containers fall back to the stable order in which they were collected. A test should put pictures inside nested panels with shuffled tab indexes and confirm which one is first and which is second. It should also cover a screen with only one picture or none.